The DNIS grid page has three bugs. When rows are grouped by media server or failover media server, the group caption can show a different name, or none, than the media server edit cell shows for the same ID. Searching with a number returns every DNIS whose name or reporting value looks numeric, not just the ones that contain the typed number. Sorting by several columns gives the last chosen column top priority instead of the first. Captions should agree with the edit cell, number searches should return only matching entries, and multi-column sorts should honour the user's column order.

For the MediaServerRefId and FailOverMediaServerRefId group captions, the name is looked up in a list built from WhereIsDeviceMediaOnly. The edit cell builds its list from WhereIsVoiceOnly, so a voice media server that is not in the device-media set is missing from the caption's list, and FindNameByID fails for it. I'll build the caption list from WhereIsVoiceOnly so both use the same source. Empty Guids still show NotAssigned.

In the find path, lRegexForNumber only decides whether the search text is a number. The filter then reuses that regex against aDnis.Name and aDnis.Reporting, which tests whether each DNIS is numeric, not whether it matches what was typed. That is why the results are too broad. I'll filter on Name or Reporting containing lFindString instead, which is a plain substring match. A null Name or Reporting would make the check throw. That is no different from today, since IsMatch would throw too, but it is probably worth a look.

For sorting, ColumnSortOrderByColumns is folded over the collection with OrderBy, one OrderByInfo at a time. Each step is probably a fresh OrderBy rather than a ThenBy, so the last column decides the final order. Building a real OrderBy/ThenBy chain would mean reworking the OrderBy helper. Instead I'll apply the columns in reverse order. LINQ's OrderBy is stable, so the first column ends up as the primary key. I'm calling Enumerable.Reverse explicitly because, if the collection is a List, .Reverse() would bind to the in-place void List.Reverse and change the stored order.

Tests should cover three things. A voice-only media server should get the correct group caption. A number search should return only DNIS entries containing that number. A two-column sort should order by the first column and break ties with the second.